The desktop client keeps the transfers of both service contracts in a single list, but each contract numbers its transfers independently, so a Dropbox upload and a download can end up with the same id. Every transfer needs an id that is unique across both contracts.

Today this file hands out transfer ids from its own static counter, last_transid_, which it increments under lock_ when a transfer is registered in transfers_. Meanwhile AetherInterfaceImpl.StartTransfer draws ids from its own transactions_ counter with Interlocked.Increment. Both sequences start at 1. The desktop client merges both sets of transfers into one list, so ids can collide, and a status query or cancel could probably hit the wrong transfer. The fix is one sequence for both. I add a public static NextTransactionId on AetherInterfaceImpl that wraps the Interlocked increment, call it in StartTransfer, and call it here. That lets me delete last_transid_.

Keeping the call inside lock_ does no harm. The lock still has to cover the insert into transfers_, and the increment is atomic anyway. Going the other way, with the Impl using this file's counter, would tie the older contract to this class, so I keep the sequence where it already lives. The test should interleave a download, a DropboxUploadFile and another download, and check that they get consecutive ids: first+1 and first+2.